The punch-detection script's FixedUpdate and OnTriggerStay are harder to read than they need to be: each condition goes through a throwaway bool (enabled, flag, flag2) before the if that tests it. Make these checks read directly. How a punch is detected and when colp turns on and off must not change.

FixedUpdate copies colp.enabled into a local called enabled and then tests it. If it is true, it turns colp off. OnTriggerStay does the same with flag, which holds the finger-curl check, and flag2, which checks that hand.CurrentInteractable is null. Each local is used once, right below where it is set. The names add nothing, and enabled also reads oddly next to the component property of the same name. I'll put each expression straight into its if.

This is only a readability change, so the conditions stay exactly as they are. Any single finger curl at 0.8 or more still passes, the null check on CurrentInteractable is unchanged, and the "PUNCH!!!!!" log and colp.enabled = true stay inside the branch. The existing comments still describe the code correctly, so I'll keep them. Nothing else should need to change. A test, or a manual check in the scene, only needs to confirm that colp still turns on while a finger is curled with no interactable held, and that it turns off again on the next FixedUpdate.